The Print command in the PDF window should actually print the working document, and it should print the document as the user currently sees it. Users need to pick a printer, the number of copies, and which pages to print: all pages, a range, or just the current page. Pages the user has rotated must come out turned. Page order and rotations after the user's edits must be respected. An edit made while a job is spooling must not change that job. The status bar should say whether the job was sent, cancelled, or failed.

The shell already raises `PrintRequested` from the window, and the app routes it through `ExecuteCommercialAsync` to `PrintPdfAsync(request.DocumentId)`. What I need is the body that turns the session's working document into a print job. The pieces exist. `_printService` has `Prepare` and `PrintAsync`. `_pdfium` gives page info and renders pages. `MainShellWindow` already has `ToBitmap` and `RotateBitmap`. `PageRotationGeometry.Apply` computes rotated sizes. The method has to join these under the standard Windows print dialog.

First, I bail out early if there is no window or engine, if the id is null, or if the session or opened entry is missing. I also bail out if `_printOperations` already holds an entry for this document, so a second Print click cannot start a parallel job. Next I take `session.Snapshot()` and keep its `Current.Pages` together with `opened.EngineToken` in locals. The local callbacks read only those captured values, not the live session, so an edit during spooling cannot change what prints. I use the navigator's `CurrentPageIndex` for the "current page" option and fall back to 0 when there is no navigator.

For the dialog, I enable user page ranges and the current-page option, set `MinPage` to 1 and `MaxPage` to the page count, and default the range to the whole document. I map `PageRangeSelection` to `PdfPrintPageSelection.Range`, `Current` or `All`. The printer name comes from `PrintQueue`. The copy count comes from the `PrintTicket`, clamped into the `short` range that `Prepare` expects. The job name is the display name of the first source. If `Prepare` fails, I show the failure and stop. Otherwise the plan is disposed with `using`.

Rotation is the subtle part. `DescribeAsync` gets the unrotated size from `GetPageInfoAsync` and applies the page's quarter turns, so the layout sees the orientation the user sees. PDFium renders the unrotated page, though. So `RenderAsync` swaps the requested width and height for an odd number of turns, renders at that size, and then turns the bitmap with `RotateBitmap` before copying out BGRA pixels with a stride of width times 4. The shared-bitmap byte size is computed with `checked` on a `long`, so a huge request overflows loudly instead of wrapping. One alternative is to print the on-screen viewer visuals, but that ties output quality to the screen. Re-rendering through PDFium at the printer's requested pixel size is better, and reusing the window's rotation helper keeps print and view consistent.

I register a `CancellationTokenSource` and the running task in `_printOperations` so the job can be found and cancelled. The entry is removed and the source disposed in a `finally`, so a failed job does not block later prints. I catch an `ArgumentOutOfRangeException` from building the selection and report it as `WindowsPdfPrintStatus.InvalidPages`. The end result sets "Sent to the printer." for a printed job and "Printing cancelled." for a cancelled one, and any other status goes to `ShowPrintFailure`. The code passes a document-name argument to `Prepare` and builds the descriptor and raster types, so their signatures probably need a check against the print service.

Tests should pin down several things. With one and three quarter turns, the render size is swapped and the raster comes back in the rotated orientation. Zero and two turns leave the size alone. All three dialog selections map to the right `PdfPrintPageSelection`, and an out-of-range selection reports invalid pages. A second request for the same document while one is running does nothing. The operations entry is cleared on both success and failure. Editing the session mid-print does not change the printed pages.